When a customer is saved from this form, most text fields reach the database with an extra trailing space: fiscal code, company name, address, street number, mobile, email, phone, surname, name, floor and zone. Only a few fields, such as VAT number and Interno, come through clean. This breaks exact-match lookups and comparisons and makes the stored data look sloppy. Separately, the staircase and intercom values the user types on the form are never stored at all. Saved records should hold exactly what was entered, with nothing appended, and should include staircase and intercom.

The save routine builds an INSERT by hand. For each text field it appends a column name to `campi`, and in parallel it appends a quoted literal to `valori`, passing the text box contents through `SqlTesto`. The fields that store correctly close their literal with `"' ,"`, which ends the quote and then adds a space before the comma. Most fields instead use `" ',"`, which puts the space inside the quote, so every stored value gets one trailing blank. `Interno` and the VAT number already use the correct form. That inconsistency is the whole cause of the padding.

The fix is to bring every text field in line with the correct form, `"' ,"`. The alternative would be to trim the values on read, or to trim inside `SqlTesto`. But the padding comes from how the literal is built, not from user input, so trimming would only hide the problem and could change behaviour for other callers of `SqlTesto`. Changing the quoting keeps each field identical in shape to the ones that already work. I'm also keeping the existing `ToUpper`/`ToLower` handling per field, so casing stays as it is.

For the missing fields I'm adding `Scala` and `Citofono` to the column list, with literals built the same way and upper-cased like the other address-like fields. Their values come from `txtScala` and `txtCitof`. They go right after `Interno`, because that groups the address details together and keeps `campi` and `valori` in the same order. The two lists have to stay in lockstep, otherwise values land in the wrong columns. I still need to confirm that the target table actually has `Scala` and `Citofono` columns with those names, and that both text box controls exist on the form. I also want to check whether the matching update or edit path, if there is one, has the same trailing-space pattern or also leaves these two fields out.

On edge cases, an empty text box now stores an empty string rather than a single space. Anything that currently checks for `' '` to mean "blank" would need a look. Existing rows keep their trailing spaces, so queries against old data may still need trimming or a one-off cleanup. `Idcomune` goes through `SqlNumero` without quotes, and I'm leaving it alone.

A test should save a record with known values and then read the row back. Each text column should equal its input exactly, apart from the intended case conversion, with no trailing whitespace. Staircase and intercom should be stored upper-cased. A second case should save all fields empty and confirm the stored values are empty strings, not single spaces.